Signing in with an account that has no patient record, or whose record has no email, goes wrong. The Droid data listeners dereference null snapshot values. Such a user should still reach the home page, see "No Assessment Data Available" in Assessment Data, and be able to open Order Orthotics.

The Droid listeners assume the snapshot always holds a value. The one that sets GlobalItems.UserName calls snapshot.GetValue(true).ToString() unconditionally. The one that finds the practitioner reference builds PracKey from the same call. The message listener only returns early when the snapshot itself is null. When an account has no patient record, GetValue(true) is probably null, so each of these throws. I'll make UserName tolerate a null value and let the message listener return when the value is null. The assessment listener can't just return, because the gallery still needs to render its empty state. So on a null value I'll call FindImages on a fresh DataValueEventListener2, which should give the same empty result as a record with no references.

The test creates a Firebase user with no record, signs out, and logs in through the UI. It then checks three things: the HomePage header, the "gallery page 1 of 1" text followed by "No Assessment Data Available", and that OrderOrthoticsPage opens. That last check covers a null UserName reaching later pages. It needs the Firebase.Auth using.